The MindManager interop definitions for documents, windows and export filter events do not let our add-in code build or behave properly. The event handler delegates carry a type-library attribute that does not belong on delegates. Code that needs a document's central topic, GUID, selection and window, a window's handle, or the enabled state of an option control has no way to reach them. The export filter event methods declare their result parameters as pure outputs, so values the host passes in are not respected. We want these declarations to compile, expose those members, and match how MindManager calls back.

Right now the event handler delegates in this file (the IExportFilterEvents_* handlers and IEventEvents_FireEventHandler) each carry a TypeLibTypeAttribute with the value 16 next to ComVisibleAttribute(false). As I understand the attribute, its allowed targets are classes, interfaces, enums and structs, not delegates, so it either fails to compile or has no effect. These delegates are plain .NET callback types and are never exported to a type library, so I drop that attribute and keep ComVisible(false). The table-definition delegates in another file carry the same attribute and need the same treatment.

The second problem is missing members. The Document interface ends at ExportMapMarkers, so code that wants the central topic, the document GUID, the current selection or the owning window has nothing to call. I am adding CentralTopic, Guid, Selection and Window as read-only properties. The interface that exposes Show() gets a read-only hWnd, and the interface that exposes Commit() gets a read/write Enabled. DocumentClass has to declare the matching extern properties; making it partial lets those members sit beside its existing ones. Other interfaces in the project need the same kind of additions, such as FilterIndex, InitialFileName, Item and Count. The new properties carry no DispIdAttribute, unlike the methods around them, and I still need to check that they bind to the right slots and dispatch ids at run time.

The third problem is the parameter direction on the export filter event sink. Export, GetIcon and HasTopicOptionsMode declare pSucceeded, ppPathToIcon and pHasTopicOptionsMode as out. These methods are called by MindManager, not by us, and the host passes them by reference, probably with a value already in place. Declared as out, the marshaler does not copy that incoming value into managed code. The add-in then sees a default value instead of what the host supplied, and I suspect the string case could also mishandle the caller's BSTR. Declaring them ref matches a by-reference in/out parameter, so the incoming value is visible and whatever the add-in writes flows back.

I could flip the delegates to ref as well, but they are what users subscribe to, and for them out is the natural contract: the handler must assign a result. Changing them would break every existing handler for no interop gain, so they stay out. The same out-to-ref change applies elsewhere to IImportFilterEvents, ITableDefinitionEvents and IMapPartEvents, while their delegates keep out. InvokeTopicOptionsMode has no parameters and stays as it is.

There are edge cases to check. GetIcon is marked with TypeLibFunc 64, and I need to confirm that ref string still marshals correctly there as BStr. If a sink writes nothing to ppPathToIcon, the host should get back the string it passed in, not a freed or null one. With ref, a handler that does not set pSucceeded leaves the host's original value in place, not false. That changes behaviour for sloppy handlers, but it is what the COM contract implies.

A test should cover three things. First, the project compiles with these delegate declarations. Second, through a real or mocked host, an export filter's Export, GetIcon and HasTopicOptionsMode callbacks receive the host's initial values and return the handler's values. Third, reading CentralTopic, Guid, Selection and Window on an open document, and hWnd on its window, returns live objects or values, not an exception.